Diagnosing the client's exchanges with the server is hard because the protocol messages sent and received leave no trace anywhere. We want a readable trace of each message on the process console, marked as outgoing or incoming and optionally timestamped. When no console is attached, it should quietly do nothing.

The main form handles network callbacks, which it posts through sc onto the UI context, but nothing records what goes over the wire. When a list like the call history or the memos comes out wrong, I can't tell whether the server sent something unexpected or the client mishandled it. I want one small helper on the form that writes a single line per message. The line carries a direction tag (send or receive) and, when requested, the time to the millisecond in front. The direction is a private two-value enum rather than a bool or a free string, so call sites read clearly and the tag prints as its name.

I'll use Console.WriteLine rather than a log file. This is a debugging aid, and when the client runs without a console the output simply goes nowhere, so no file or setting has to be managed. Call sites in the send and receive paths still need to be wired up, probably in other partial files of FrmMain. A test should pin down the line format: the optional "HH:mm:ss.fff " prefix, then "[Send]" or "[Receive]", then the message.